Across the monitoring classes, string-building code is full of redundant casts to String and "as String" conversions wrapped around literals and values that are already strings. Examples are the CLASS_NAME initializers, the "ap" namespace prefix concatenations, and the serializer's ToString result. This noise makes simple expressions hard to read and review. It should be cleaned up so the code reads as plain C#, with no change in behaviour or output.

In FetchFromBufferExec, CLASS_NAME is built by casting the literal package name and the CLASS_LOCAL constant to String before concatenating them. Both are already strings, so the casts do nothing. The same applies to the "ap" prefix passed to BeginElement and to the cast of serializer.ToString() before XPathObjectFactory.Create. Each cast is an identity conversion, so dropping it produces identical strings and should resolve to the same overloads. That holds only if ToString on XMLCreator returns a string, which is standard for an override. It is still worth a quick check that Create has no overload that would bind differently once the explicit cast is gone. I am not folding "ap" + ":fetchFromSnapshotBuffer" into a single literal. Keeping the expressions structurally the same keeps this a purely mechanical cleanup.

The same pattern appears in ChangeProcessor and DocumentInstanceMember, including the "xmlns:" attribute concatenation. PingAction's GetSynopsis also has an "as String" on a literal. I am applying the same simplification to each of these. No new tests are needed. Existing tests should confirm that the logger names, the fetchFromSnapshotBuffer element name and the synopsis text are unchanged.